The e-mail and Exchange connection panes get their starting values for the e-mail address, current folder and timeout from several layers of shared base classes. You cannot open one pane and see what it starts with. Each pane should state its own values: every pane starts on the Inbox folder, Exchange panes time out at 100, and e-mail server panes at 60.

Today ConnectionBinder declares EmailAddress, CurrentFolder and Timeout, and its constructor sets CurrentFolder to "Inbox". The derived class that sets Security and AuthTypes also sets Timeout to "60". The two Exchange binders then set Timeout to "100" in their own constructors. So a pane's real defaults depend on which constructors run in the chain and in what order. That is easy to get wrong when someone adds or edits a pane. I will drop the three properties and the folder default from ConnectionBinder, drop the timeout default from the intermediate class, and declare all three properties in each concrete binder. Each of those constructors will set its own folder and timeout. I prefer this over keeping the base properties with per-pane overrides, because then every value for a pane sits in one place.

Password, AutoDiscover, the proxy fields and the rest stay on ConnectionBinder. Any code that reads EmailAddress, CurrentFolder or Timeout through a ConnectionBinder reference will stop compiling. I still need to check for that, and for any other subclass that relied on the inherited members. A test should create each of the four binders and check that CurrentFolder is "Inbox", that Timeout is "100" for Exchange and "60" for the e-mail server panes, and that EmailAddress starts unset.